A few shared helpers misbehave in ways that pile up over time. The shadowed text and line drawing routines allocate a new brush or pen on every call and never release it, so a long session keeps leaking GDI objects. When a 32-bit ARGB blend fails partway through, the bitmaps it was working on stay locked, and every later use of them fails. On an English-locale machine, a value typed with a decimal comma such as "1,5" is read as 15 rather than 1.5. All three should behave correctly: no leaked objects, no stuck locks, and comma decimals read as decimals.

The drawing helpers in Module1 (DrawTextWithShadow, its rectangle and alpha variants, DrawLineWithShadow and DrawDashedLine) each create one or two SolidBrush or Pen objects, draw, and return true without disposing them. Each of these wraps a GDI+ handle that is freed only when the finalizer gets to it. Because these helpers run on every repaint, the handle count can climb faster than collection releases it. The fix I want is a C# using declaration on each local. That disposes the object when the method returns, needs no extra nesting, and leaves the drawing calls as they are. Caching static brushes would also work, but the alpha variants build their colour from a parameter, so per-call objects with deterministic disposal are simpler and uniform. The same pattern applies to the pens and brushes in the picture-box paint code, which also allocate per paint.

AlphaBlendingBMP32ARGB locks bmpr for writing and bmp1 for reading, copies the bytes out, blends them, and writes the result back. The whole body sits in a try with an empty catch that falls through to return 0. If Marshal.Copy or anything else after a LockBits throws, the locks are never released. The bitmap then stays locked, and the next LockBits or draw on it fails. To fix this I need to reach the BitmapData objects from the catch, so I will hoist bitmapData and bitmapData2 to null-initialised locals before the try and assign them there. In the catch I will unlock whichever one is non-null, bmp1's first and then bmpr's, which is the reverse of the order they were locked in. I still need to check the success path: if it unlocks both before returning 1 and nothing after that can throw, the catch never unlocks twice. If some step can throw after the normal unlock, I should clear the reference as I unlock it. The doc comment should also say that a failure leaves the bitmaps unlocked.

GetDoubleFromStr calls double.TryParse(str, out result). That overload uses the current culture with Float plus AllowThousands. On en-US the comma is the group separator, so "1,5" parses to 15 and the fallback never runs. Passing NumberStyles.Float with CultureInfo.CurrentCulture drops the thousands separator. On an English machine "1,5" then fails the first parse and goes to the existing fallback, which probably tries a comma-decimal culture and yields 1.5. A dot value like "2.25" still parses on the first try. The method's existing comment already warns that NumberStyles.Any accepts thousands separators, so I will add a short note explaining why the first attempt is restricted as well.

The same first attempt appears in PARAMMODULEOBJ's value normalisation, which rewrites numbers in dot form when decimal-dot output is forced. It needs the same style and culture, or "1,5" would be saved as "15". ConvertToDouble should probably be checked for the same pattern.

Edge cases: with Float only, genuinely grouped numbers like "1,000" on en-US no longer parse on the first attempt. They reach the fallback and may come out as 1 under a comma-decimal culture. That is acceptable here, since parameters are decimals, not formatted thousands. Exponents such as "1e999" are still accepted by Float, giving infinity, and callers must handle that as before.

Tests should set CurrentCulture to en-US and check that GetDoubleFromStr("1,5") and ConvertToDouble("1,5") return 1.5 and that "2.25" returns 2.25. A save with decimal-dot forcing should store "1.5". Finally, a blend that fails, for example with mismatched sizes or an induced exception, should leave its bitmaps lockable afterwards. Each test should restore the culture when it finishes.